The ApplicantsAndMemberJobs test hands the minister title to a new guild president and checks it in the king's window. It never takes the title back, so the minister slot stays occupied after the test. Other title jobs, such as ShopTaskJobTests.TitlesAreGrantedAndKept, expect that slot to be empty. The test should end by removing the title from the new president, the 25/3 flow, so the shared state is clean. The shop test's copy of this teardown should then use the same shared flow.

Today ApplicantsAndMemberJobs opens the king's window again, asserts that the minister title belongs to the new president with the lord's guild and the code "NEW", and closes the window. The title stays on others[1]. Other tests that work with titles probably assume the minister slot is free, so leaving it filled couples them to run order. ShopTaskJobTests already has the undo sequence written inline. It presses the cancel button on _ministerSlot, waits for GUIWndGeneralConfirm to show, confirms, waits until GetPlayerTitle for the uid returns -1, and closes GUIWndKingdomPersonalTitle. I don't want a second copy of that sequence. I'll pull it into an internal static helper next to _ministerSlot that takes the GameStart and the uid. Both tests then call it, and the shop test passes StandInShop.ARENA_OPPONENT_UID.

The helper does not need the king's window open; in the shop test _ministerSlot is already reached after that window has been closed. So in my test I call it right after the btnClose that follows the ownership assert, and then close the king's window again. In the shop test, _ministerSlot is already called after the king's window has been closed, so I keep the call at that same point. I'll also check that nothing in that test depends on the helper leaving a window open. The -1 wait is the real guarantee, because a slot that never frees will hang the tick loop instead of passing quietly. The shop test's reopen and its -1 assert still pin the result down there. I'll extend the comment above the test to mention 25/3 and the reason for it.